Several screens have no end-to-end coverage in the test suite, so a broken form, grid binding or menu row only shows up when someone clicks through by hand. The affected screens are the sale edit and delete audit reports with their per-matter tree and old/new browser, the attendance device add form and list, the monthly salary time card (read from attendance, listed, and showing one-off deductions), the employment type add form and list, and the personnel time card report. I want tests that save through these forms or their business layer and check that the menu screens open and list what was saved.

The test class already drives forms. It seeds an admin with Admin() and a personnel account with Person(id), reaches private controls through the Field<T> helper, and reads grids through GetDataRows<T>. Menu rows are opened by name through HIAssembly.LoadFormWithAssembly, and LastOperationResult's Farsi message becomes the assertion text when a form fails to load. I can cover these screens with the same tools, so I don't need new harness code, only new facts that follow the existing pattern.

For sale audits, I create a sale matter with MatterBll and attach one EditHistory property and one DeleteHistory property, each holding JSON. The edit report should list the new value for that matter. The delete report should unpack Code and PriceKhales from the JSON. The workflow tree for the matter should have exactly two nodes. I can test the multi-column browser on its own: an old and a new array with a Sharh key should produce a row whose DisplayMember is the Farsi label "توضیحات", with old and new side by side. That tests the DisplayName mapping, which is the part most likely to regress.

The attendance device and employment type tests are simple add-then-list checks. I fill the text boxes and combos on the add form, click Save through ucToolbar, and expect DialogResult.OK. Then I open the view by menu name and look for the title in its grid. The device type and connection type are picked by domain IDs, and I need to confirm those IDs exist in the seed data. For employment types I also check Dom_ID against NoeRadifProperties.EmploymentType, so the row can't match some other property type.

The time card tests are where the forms work against me. Their date boxes read hidden format strings, so in a test the form's own date comes out as 0. I'd rather not fake the text, so for these flows I save through the business layer the way the form does: SalaryTimecardBll.ReadDataFromTimecard and Add, KosooratMorediBll.Add, and GozareshTimeCardPerseneliBll.GetAllView with an explicit date range. The list and edit forms are still opened, so the grid binding is still tested. One quirk: the deductions grid field is declared on frmSalaryTimecardAdd_Backup, which the add form appears to derive from, so I have to read it by reflection through that type and not with Field<T>.

The edge cases worth pinning down are these. Attendance seeded on two days for one person should give two work days and three relation rows on the card. A second card for the same person and month must be refused. A deduction dated outside the fiscal year must throw HiException, and a saved deduction must be stored with the KosooratMoredi sheet type. In the personnel report, the day with an entry and an exit 480 minutes apart should show that presence and not be incomplete. The day with a single punch should be marked incomplete. GetByInfo should return the exit punch for the first day.

Other test files are getting similar facts in the same shape, covering carwash sheets, opening balances and store reports. I'll keep the seeded IDs in a range that doesn't collide with them. Person numbers such as 9581, 9591 and 9601 stay distinct per test, so shared seed state across the suite won't cross-contaminate assertions.